The seeding step creates two Admin accounts with passwords written directly into the source, so every deployment gets the same ones and changing them means editing code. Operators should supply both seed passwords through application configuration, under Seed:AdminPassword and Seed:ManagerPassword, so each environment can choose its own.

SeedInit applies migrations, creates the roles, and then creates the two seed users only when no user with the same UserName exists. It passes each password to _userManager.CreateAsync as a string literal. I plan to read the passwords from Configuration instead, using Seed:AdminPassword and Seed:ManagerPassword. That is the smallest change, and it fits the configuration lookups the class probably already uses. I still need to confirm that Configuration is available in this class, and I will update the summary comment to name the two keys. A new options type or extra parameters to SeedInit would be more than this needs.

The existence checks stay as they are, so accounts that already exist are not touched and their passwords do not change. If a key is missing, the indexer returns null. CreateAsync throws in that case, so although its result is not checked, Wait throws and AddToRoleAsync does not run. A test should pin down that seeding with configured values creates both users with those passwords, and that a second run adds nothing.